When a player draws a diagonal line, the check for what lies along the line's width misplaces its two side rays. At 45 degrees they sit on the centre line, so the width is ignored. A failure in the sequence that leads to the win scene also surfaces as an unhandled error. Both should behave correctly.

For a drawn segment, the code builds a box from the two screen points. It casts a centre ray and two side rays offset by half of DRAW_LINE_WIDTH along direction2. Today direction2 is the direction with its x and y swapped. That only happens to be perpendicular for horizontal or vertical strokes. For a 45 degree stroke it equals the direction itself, so start2 and start3 slide along the line instead of out to its edges. Other angles come out skewed. The fix is the real perpendicular, the direction rotated by 90 degrees. The rotation's sign does not matter, because the side rays use both plus and minus direction2. I'll also correct the comment. A test should draw a diagonal stroke and check that the side rays sit half a line width from the centre line, perpendicular to it.

Separately, the chain that ends by calling NextGameEndScene(true) is subscribed without an error handler. With that Rx style, an error in the chain is probably rethrown rather than swallowed. I'll give it empty next and error handlers, as the shop's free-coin chain also gets.